Tenant-specific translation overrides do not behave correctly over their lifecycle. Once a custom translation is deleted from the database, reinitializing the pool should bring back the built-in text, but the deleted override keeps winning. Adding a custom override also wipes out the built-in entry it shadows. A second tenant initialized after the resource assemblies are already loaded gets an empty pool, with no built-in texts at all. Overrides must win while they exist, disappear when removed, and never leak to another tenant, and the test should use the same kind of database connection as production.

The pool cache is keyed per app, version and tenant through GetAppVerTenantKey. Each language item holds a list of translations per key. When a new item is merged, the code removes every entry with the same key and language and then adds the new one. So adding a custom item throws away the native text from the assembly. ReInitialize only calls CheckForInitialization and LoadCustomResourcesFromDb, which adds rows on top of what is cached. A row that was deleted from the database therefore stays in the cache and keeps winning. Since the native entry is already gone, there is nothing to fall back to anyway.

I want two fixes in the merge and reload path. In the merge, a new item should only replace the earlier item from its own source: a custom item replaces a custom item, and a resource text replaces the one from the same SourceAssemblyFullName. A custom item goes to the front of the list, because GetResourcePoolKeys probably looks at the first entry to decide whether a key is custom. In ReInitialize, before reading rows again, I drop every IsCustomResource entry from the current bucket, and I remove a key only when that removal empties it. That way, whatever the database no longer holds stops winning, and the native text is still there underneath. I prefer this to clearing and rebuilding the whole bucket. A full rebuild would mean reloading every assembly, while stripping custom entries touches only what the database owns.

The second bug is tenant isolation. Initialize skips assemblies that are already in _initializedAssemblyList. A provider whose key has no bucket yet, such as a new tenant on the same connection string, never gets the native texts. So, when the bucket is missing, I reload the already-initialized assemblies into it via LoadResourcesFromAssemblyInfo under _initializedAssemblyListLock before continuing. Custom rows are filtered by tenant on load, so the new tenant should not see tenant A's override.

One side effect is that a key can now hold several entries: custom plus native, or texts from more than one assembly. Callers that used Single() on GetResourcePoolTranslations would break, so the existing Host assertion in the other test moves to First(). Other callers that assume one entry per key still need a look.

The test itself switches from Mono.Data.Sqlite to SqlConnection through the SqlServerStandIn extern alias. The table DDL now lives in a LANGRESOURCECUSTOMIZATION.sql script read from the base directory, so it can match the real schema rather than a SQLite approximation. That script has to ship with the test output. The provider now gets an explicit TenantId from Guid.NewGuid(). When createTable is false, no connection is opened.

The test should pin down the whole lifecycle in order, using ResourceEnum.Port. First, an added Turkish override "Kapı" wins after ReInitialize, and the stored row carries tenant A's id. Next, updating it changes the translation, and GetResourcePoolKeys(true, Turkish) returns exactly "Port". After removal and ReInitialize, the database is empty and the native "Port" is back, which is the case the old code got wrong. Finally, the override is re-added for tenant A, and a fresh provider with a new TenantId on the same connection is initialized. That provider must see the native "Port" rather than "Kapı", and its key list must contain "Host", which shows that the native texts were loaded into its new bucket.